Each supported camera type (Axis, Canon, SONY) needs its CGI commands, such as the MJPEG stream and the PTZ moves, filled in from the bundled camera-type table when the main form starts. If they are not, those cameras cannot stream or pan. Every command in the table must reach the program. Separately, the shared INI folder should be worked out the same robust way everywhere.

The program cuts the folder name off `Application.LocalUserAppDataPath` with `Substring` up to `LastIndexOf(@"\")`. That only works if a backslash is present, and other forms already do the same thing by hand. I'm switching to `Path.GetDirectoryName`, which gives the same parent folder and is how the sibling forms will compute it too. For the camera types, I want a loader on `FormMainProc` that `FormMain_Load` calls right after it constructs the proc. The bundled table is INI-shaped: a `[Type]` header opens each camera type, and under it come `field=CGI` lines. The loader walks the lines, trims each one (this also drops a trailing `\r` from CRLF text), and skips blank lines and lines starting with `;`. Each header moves to the next `GlobalVar.CamTypeList` slot and sets `CamType`.

For the key lines I look the key up as a field on `StCamTypeList` by reflection, rather than writing a long switch. That way a new command only needs a struct field and a table line. Lines before the first header, and keys that match no field, are ignored. Because `StCamTypeList` is a struct, `SetValue` on the array element would only change a copy. So I box the element, set the field, and write it back. The array probably needs room for every section, and that still needs a look. Tests should check that each type's `MJpegCGI` contains `<FPS>` and that its PTZ left and home commands are non-empty. They should also check that an unknown command returns "", and that every key in the table names a real field, so nothing is silently dropped.